The forms load their status images from the Resources folder using paths joined with backslashes. On systems where the backslash is not a path separator, the files are not found and loading fails. The images should load on any platform the application runs on.

In Form_MappeNodi's load code, the node status image is set with Image.FromFile, using the current working directory joined to "\Resources\connessioneoff.gif". The backslash only works as a separator on Windows. Anywhere else, the whole string is read as one odd file name, Image.FromFile throws, and control jumps to Errore. The same literal pattern shows up in Form_Gsm, Form_Mappe and several other forms, for connessione.gif, the Esci buttons, the clock, battery and socket icons and the user-type icons. All of them need the same fix, or those forms break in the same way.

Path.Combine would be cleaner. Still, swapping in forward slashes is the smallest consistent edit across so many call sites, and Windows accepts them too. I'll leave the working-directory base as it is, since changing it is a separate concern. A test should load each form with the working directory at the app folder on both Windows and a non-Windows host, and confirm the images appear and no error is raised.